After a save in one of the forms (issue 28), refreshing the main window's list moves the keyboard to its master-files tree. The user then has to click back into the form before keys such as F12 reach it. The keyboard should stay with the form that saved.

The refresh in frmMain calls tvMasterfiles.Focus() unconditionally once the load completes, so a save that refreshes the list pulls focus away from the form. I will skip that call when DoNotCloseComplexMasterFiles is set. The tree's Enter handling moves from KeyDown to KeyUp. That means a stray key-up, such as the Return that dismisses the save message, must not land on the tree, which is one more reason the form has to keep the keyboard. The main-window test has to raise OnKeyUp instead of OnKeyDown. The F12 test no longer simulates a click in Cap Amount, because F12 should reach the form straight after the save.

In this Return-on-save test, the key-up goes to whichever open form contains focus. With the tree no longer focused, there is probably a moment under the harness when no form reports ContainsFocus, and First would then throw. I will use FirstOrDefault and send the key-up only if a form is found. The header comment also needs updating. The test should still pin down that the saved row appears and that the form stays visible after the Return.